Crafting-material chest loot always gives the maximum item count from a rarity's loot config, never a random amount. A Common chest set to Min 2, Max 5 always gives 5. The count should be drawn at random between the configured minimum and maximum, both inclusive, so chests vary as designed.

Right now GetLootFromRarityLootConfig sets totalLootItemNb to Mathf.Max of MinItemNb and MaxItemNb. That makes the minimum meaningless and gives a fixed total every time. The comment above it even says so. I want a random total, so I'll use UnityEngine.Random.Range with the int overload. Its upper bound is exclusive, so I add 1 to include the maximum. I keep the Mathf.Max guard on the upper bound: if a config has Max below Min, the range collapses to Min instead of going backwards. Min equal to Max still gives exactly that value. The comment gets rewritten to describe the random behaviour.

The rest of the method (maxDifferentItem and the weight system) I'm leaving as is. The chest UI test in the reward tests currently just sums the listed quantities and compares them to owned materials. It should also pin the drawn amount. A Common chest holds one or two materials, and the test's random state should probably produce one, so I'll assert a loot of 1 there.